The map window manager's code calls helpers whose names say nothing about what they do. Automap.Emk, MultiControlPanel.FwH and Pw8, GridImages.hD4 and ShowInMap.jOc sit beside readable names such as CreateNew and Close. Anyone reading how the "open other map" commands, the map window setup or the recent-items menu work has to open each helper to learn its purpose. I want these calls, and the same helpers wherever else they are used, to carry names that state their purpose. Nothing the user sees should change: commands, shortcuts, icons and menus must behave as they do now.

In this file, the five OpenOtherMap commands (All, LargerScale, LargestScale, SmallerScale, SmallestScale) each await Automap.Emk with a WhatMap value. CreateNew puts a new map control into the MultiControlPanel through FwH(mapControl, index). The window setup hands its context menu, an open action, a close action and the control to Pw8. In the recent-items menu, each entry gets its icon from GridImages.hD4 by data type. Clicking an entry whose mark is a Map awaits ShowInMap.jOc. The code works, but none of these names tells a reader what the call does, so every reader has to look up each helper.

I am giving each helper a name that matches what it does at its call sites. Automap.Emk becomes ShowInMap, because each command shows content in the map chosen by the WhatMap value. FwH becomes AddControl; it takes a control and a position, and the Xplorer manager passes int.MaxValue to put its window last. Pw8 becomes AddMapWindowControls, since it wires the menu and the open and close actions for a map window. hD4 becomes GetTypeFromDataType, as it maps an eDatatypes value to an image. jOc becomes ShowSelectionInMapAsync. These are pure renames. I am not touching signatures, arguments or control flow, so the Keys shortcuts, the RecentShown removal when a mark cannot be found, and the AddSelectionNow path for marks that are not maps all stay as they are.

The renames only help if they reach every caller. Automap's old name is also used in the map control's OnAutomapClick. FwH is also used by the Xplorer manager's CreateNew. ShowInMap.ShowAsync, used in the packages code and in the selection handler for Dem2, becomes ShowInMapAsync at the same time. Several GridImages and ListColumns helpers get readable names too, as do the layout helpers and the destination picker helpers. I will rename each declaration and let the compiler find every call site, rather than searching text. Any use through reflection or a string name would slip past the compiler, so I still need to check for those.

Collisions need care. Automap gains a member called ShowInMap while a class named ShowInMap also exists, and this file uses both. Inside this manager class the simple name should still bind to the class, because the new member lives on Automap. I want to confirm that no member of the manager or its base hides the class name. In ListColumns, two older names now map onto one new name: both gmC and GetColumns become GetGridcolumns. I have to check that this does not create duplicate or ambiguous overloads, and that the merged callers really wanted the same behaviour. I also want to be sure that ShowInMapAsync and ShowSelectionInMapAsync on ShowInMap do not clash in overload resolution for a Selection argument.

I am renaming instead of wrapping the old names in new aliases. Aliases would leave the unclear names in place and split callers between two spellings. This is one project, so a direct rename keeps it clean. If any of these helpers are public API used outside this solution, that would call for keeping obsolete forwarders, and I need to check that before I remove the old names.

For verification, the main proof is that everything compiles with no unresolved or ambiguous references. Beyond that, a test should show that each OpenOtherMap command still calls the automap routine with its own WhatMap value and keeps its shortcut. It should also show that CreateNew still places the map control at the given index and the Xplorer control last. For the recent-items menu, clicking a Map entry should still show it in the map, clicking a missing entry should remove it from RecentShown, and the icon should still come from the entry's data type.